The PvP target check rejects any player flagged as a known monster, so it can drop players who also carry that flag. It should drop only entities that spawned, are summons, or are known bosses. Otherwise the PvP target overlay hides real player targets or counts summons.

Right now IsPvpTargetCandidate returns true only when knownPlayer is set and spawned, knownMonster and knownBoss are all false. The knownMonster test is the wrong exclusion. An entity flagged as a player may also be classed as a monster by the directory, and the check then rejects it even though it is a player. What should be kept out is a summon that carries player flags, which matters more to the PvP overlay. So I am changing the third parameter to summon. The rule becomes knownPlayer && !spawned && !summon && !knownBoss, and I am updating the doc comment to match. I am not adding a fourth exclusion, because that would keep the monster problem.

Every caller then has to pass a summon flag from the entity directory in place of the monster lookup. I need to check how UpdatePvpTargetOverlayState and any other callers get that flag. The tests should pin down four cases. A player that is also known as a monster now passes. A summon is rejected. Spawned entities and bosses are still rejected. A non-player always fails.